The field server web tests find the site's source by a hard-coded folder name, "034_GARRALIAFieldServerWeb". The web project now sits under "GARRALIA.FieldServer.Web". Until the tests follow it, they cannot find the site's root or its MidaLia.FieldServer.Web.config, so they fail.

This fixture builds the path to the site's settings file from the directory of ThisFile(). It goes up two levels, then into "034_GARRALIAFieldServerWeb", "src", "MidaLia.FieldServer.Web.config". It saves the file's text in _savedSettings, then writes a WebConfigurationModel that points WebCacheFolder at host.CacheDirectory. That way Project.asmx reads the service's project cache. The web project's folder is now named "GARRALIA.FieldServer.Web", so the old path no longer resolves. The ReadAllText call probably fails before any test runs.

The same folder name is repeated in WebSite's root path and in the mobile-project test's XDocument.Load. I am updating all three to the new name and leaving the rest of each path alone. A shared helper for the site folder would remove the repetition, but a plain rename keeps this change small. I will still search the test project for any other "034_" leftovers. The check that matters is whether the fixture can read and then restore the config file, and whether WebSite serves from the renamed src folder.